The equipment code still assumes an older slot layout of weapon, weapon trait, shield, helmet, body armour, gauntlets, boots and accessories. This game's equipment is weapon, two armour slots, a charm and skills. Slot checks, shop equipment listings and item matching should follow the real types, and healing items should actually restore HP.

Today soubi_type_tbl maps each of the nine soubi_idx_tbl slots to a type from 0 to 7 for the old categories. Through it, item_type_tbl turns each slot into an ordinal from 0 to 6. Neither matches the item data, where column 0 of item_dat_tbl holds a type bit and the shops sell bits 1 through 8 as equipment. So slot validation and type matching compare against the wrong values. I'll keep both tables at the same role and remap them. The slots become weapon, armour, second armour, charm and then five skill slots, with types 0 to 3. Those types index into the bits 1, 2, 4 and 8, so both armour slots share one type and all the skill slots share another.

Because item_type_tbl now holds bit values rather than ordinals, every reader probably needs a look. Anything comparing it with == against column 0, or using it as an index, may need to become a bit test. Separately, item_heal_hp_add_tbl is never filled, so a Potion (effect 1) and an Elixir (effect 2) heal nothing. I'll set them to 30 and 999, indexed by effect number minus one.

Tests should pin down a few things. A charm fits only the charm slot. Both armour slots accept armour. Every skill slot accepts skills. Shops list exactly the items with bits 1 through 8. A Potion heals 30 HP and an Elixir heals 999.